The emphasis validator in the UI event handlers refers to the insert-element type by its bare name, InsertElement. That name probably no longer resolves after related changes elsewhere in the solution, since that type is reached through AddMultipleParser. I want the validator to name the element type the same way the rest of the code now does, so it builds again. It should keep its current behaviour: check the emphases being inserted against the cursor context and the schema, skipping Normal where it does today.

EmphasisItemValidator keeps the emphases to insert in a field, emphasisBeingInserted, typed as a list of the bare InsertElement. The constructor takes that same list type. Three loops go over it. The first builds the upper-cased friendly names to compare against open emphases, leaving out Normal. The second checks only the entries with no Parent against the cursor. The third checks each name other than Normal against the schema. Every one of those spots names InsertElement unqualified. The element type is probably nested inside AddMultipleParser, or at least reached through it, so the bare name most likely doesn't resolve here.

I could add a using alias for InsertElement at the top of the file, or move the type out of the parser. I'll qualify each use as AddMultipleParser.InsertElement instead. That is explicit, doesn't touch the parser, and avoids adding an alias, which can hide which type is really meant. It does mean the field, the constructor parameter and all three foreach loops have to change together. If I miss one, the file still won't compile, or the constructor won't accept what callers pass. I'll also tidy the spacing of the third foreach to match the others. Nothing in the logic changes: Name, Parent and the Normal comparison are used exactly as before.

Callers that build the list and pass it to the constructor need a check. They should already be producing the qualified type, but I haven't confirmed that. A test should build the validator with a list containing Normal, a top-level emphasis and a nested one. It should confirm that Normal is still skipped and that only entries without a parent are checked against the cursor.